Nothing checks that the race selection menu and the in-game messages show plain English with their arguments filled in. If text starts showing raw keys or unfilled placeholders, players see broken text and nobody notices. The title, the race buttons and the reset-progression message should be covered.

The existing tests drive the mod through console commands with Run and assert on state such as BossProgressionManager.GetCurrentProgressionState(). None of them look at what the player actually reads. A missing translation or a format call without its arguments would still pass every test. I want one test that reads the Text component of the menu's Title and the label under FenrirButton. It should also check the HUD line that resetprogression produces, because that message takes several arguments: the last boss defeated, the current stage and the total.

The menu only exists while no race is chosen, and GameObject.Find returns null otherwise. So if RaceSelectionMenu is missing, the test first runs resetrace. Reading Text needs the UnityEngine.UI namespace imported. For the message I assert with Contains on Run's output instead of equality, since other lines may come with it. The expected "Nothing to reset… No bosses… 1/8" wording assumes progression is already at its first stage. The neighbouring test leaves it there, but that ordering assumption probably deserves a look.